The message dialog picks its icon from the FontAwesome icon enum using lowercase or camel-case member names (screwdriverwrench, circleInfo, circleQuestion, circleExclamation, circleCheck). The enum's members are PascalCase, like CircleExclamation and CircleQuestion, and it has no info-circle or screwdriver-wrench glyph. The dialog's default, Info, Question, Warning, Error and OK icons should all resolve to properly named enum members with the right glyphs, so the dialog builds and shows the intended icon for every message type.

MessageDialog holds an observable IconImage field, which defaults to screwdriverwrench with an orange brush. A switch on MessageDialogIcon then sets IconImage, IconColor and IconVisibility for each case. None collapses the icon. Warning deliberately reuses the field defaults, as its comment says. The enum declares each glyph with an Icon attribute carrying the codepoint, and its members are PascalCase. The dialog's spellings don't follow that. CircleExclamation and CircleQuestion already exist under PascalCase names. There is no member for the info glyph or the screwdriver-wrench glyph at all. So I need to add those two entries, CircleInfo at \uF05A and ScrewdriverWrench at \uF7D9, placed alphabetically. Then the dialog can refer to all five icons by their PascalCase names. CircleCheck probably already exists in that form, but I still need to check.

I could add lowercase aliases to the enum instead of renaming the references, but that would break the enum's naming and leave two names for one glyph. Fixing the callers is cleaner. Warning and the field default have to stay on the same member, or the comment stops being true. Other views or markup may also use the old spellings, so I'll search the project for them. A test should check that each MessageDialogIcon value gives the expected icon, brush and visibility, with None collapsed. It should also check that the two new enum members carry the intended codepoints.